Closing the streamer while a model is still streaming can hang for good and never return. This leaves teardown stuck, and hangs any caller or test that closes mid-stream. Closing should always return promptly, whatever stage of streaming the model has reached.

In the processing run, the update loop is `while (true)`. Once the run's token is cancelled, a failed expansion gets offered again. Its loads fail at once because the token is already cancelled, so the loop keeps finding work and never yields. `Close` waits on that run, so it spins forever. The fix is to bound the loop on `!token.IsCancellationRequested`. After cancellation, the run enqueues nothing more, so stopping there loses nothing. I prefer this to special-casing failed expansions, which would still leave the loop unbounded for any other retry path. The surrounding flow probably still signals idle correctly when the loop exits early, but that needs a look.

The test should reproduce the race at different points. It adds a "Streamable" dataset model, then runs 1 through 8 frames with short sleeps before closing, so close lands at varied stages. Close has to run off the test thread, using the player loop's synchronization context. A hang then fails a 10-second wait instead of hanging the suite. `m_Streamer` is nulled first so `Dispose` doesn't close it twice.